HTTP responses from the Log Analytics keys and workspace calls are never disposed. They are read with ResponseHeadersRead, so each one holds a connection from the shared static client until garbage collection gets to it. Under load this can exhaust the connection pool or stall later requests. Both responses should release their connections as soon as they have been read.

Right now the method sends two requests through HydraHttpStaticClient.GetClient() with HttpCompletionOption.ResponseHeadersRead: one for the keys and one for the workspace. It keeps each HttpResponseMessage in a plain local and reads the body with ReadAsStringAsync. With ResponseHeadersRead the content stream stays tied to the underlying connection. Reading the whole string probably frees it in the normal path. If deserialization or anything after the send throws, though, nothing disposes the response. Disposal also never happens deterministically. Because the client is shared and long-lived, leaked responses add up.

The smallest fix is a C# 8 using declaration on each response. It keeps the flat structure and disposes at the end of the enclosing scope, including when an exception is thrown. I'm not switching to ResponseContentRead or wrapping the calls in explicit blocks, since the responses are only used locally. The request messages are probably worth disposing too, and other callers of the static client likely follow the same pattern and need a look. A test should check that the response is disposed after the method returns, including when deserialization fails.